Each org test class carries its own private plumbing: one turns a SQL segment into a sorted list of user ids, another has its own count query, and the picker test registers a throwaway auth item and sets and clears the host's read permission filter by hand in a try/finally. The copies drift apart and bury what each test is checking. I want that plumbing to live once in the shared test base. The tests should then state only the org they build and the ids they expect, with the same behaviour as now.

In this test class the authorization tests check the SQL that OrgUtils.GetSelSegmentByAuthItemCode builds. A private UsersOf helper runs that SQL through GSqlDataAccess.SelectDataSet on the "default" connection. It takes the first column of each DataRow as a string and sorts it with Sorted, and the assertions compare that against S(...). J67 does its setup inline. It registers a fake auth item through PermissionCache.SetAuthItem, using a private empty AuthItem class that implements IBizAuthItemInfo. It assigns PermissionUtils.ReadPermissionFilter and resets it to null in a finally block. That is why the file pulls in System.Data, the Auth.Permission namespaces, Runtime.DataService and Metadata.Model.BizComponent.

The same kind of plumbing is being moved into OrgTestBase for every class. Dept and user creation, a Scalar reader for counts, a Column reader that returns the first column as sorted longs, and WithReadFilter all go there. WithReadFilter installs a read filter while an action runs. When given an auth item name, it also registers "VALRELIO.Org@" plus that name. So in this file I drop UsersOf, the AuthItem class and the manual try/finally. The unused usings go with them. I call the base helpers instead.

I could keep UsersOf and just point it at the base. That would leave two ways to read a column of ids, one returning strings and one returning longs. Using Column directly is simpler. It does change the comparison: Column returns long[] sorted ascending, so the expected values become plain arrays of ids instead of S(...). Those arrays have to be written in ascending order. U1, U2 and U3 are probably created in that order with increasing ids, so { U1, U2, U3 } matches. This is worth keeping in mind if the fixture's creation order ever changes. The single-id cases have no ordering concern.

For J67 the auth item name "pick" passes as the third argument to WithReadFilter. That argument should register the same key the old code built by hand, BizComponentName "VALRELIO.Org" with AuthItemName "pick", and GetChildOrgUnitList still receives "VALRELIO.Org@pick". The filter lambda stays the same: it narrows VALRELIO.Org.QueryUser to U1 and returns null for everything else. The base helper must clear the filter even if the assertion throws. Otherwise a failure here would leak a user filter into later tests, since parallelization is off and classes share the runtime. The body of WithReadFilter still needs a look to confirm it restores the filter in a finally. The old code also never removed the cached auth item, so that stays as it was.

I am also taking the GetCurrentDept assertion out of the role-cache test. It checks the org object service rather than the role cache keys that test is about. It should probably be covered where the org object service is tested, and I need to confirm that coverage exists before dropping it here.

The other test classes change in the same pass. The dept tests lose their N, Add and AddUser helpers, and the role tests lose their own Run counter and their Depts and Rels properties, which now come from the base. As for what the tests should pin down, nothing new. The units, sales and limited segments must still yield exactly those user ids. The limited item must still report -1. An ungranted code must still give null. The picker must still return only A1 and U1 under A with the read filter in force, and ids and ordering must be exactly what they were.